In CombineMeshes.Awake, the two dictionaries that group child meshes by material name have misleading names. `meshDic` does not hold meshes. It holds the first material seen under each name. `combinInstanceDic` is misspelled. Anyone reading or changing the grouping logic has to work out what each collection really holds. Please rename them so each name says what the dictionary contains and the spelling is correct. Runtime behaviour must not change: the same groups, the same combined child objects, and the same material assignment per group.

Awake collects every MeshFilter under the object. For each one it builds a CombineInstance, reads the renderer's sharedMaterial, and files both under the material's name. The first dictionary maps a material name to the first Material seen with that name, and that Material is later assigned to the combined renderer. The second maps the same name to a list of CombineInstances. After the loop, the code iterates the first dictionary and creates one child GameObject under "Combine" per key. It combines that key's instances with CombineMeshes(…, true, true) and assigns item.Value as the sharedMaterial.

The trouble is naming. `meshDic` suggests meshes, but its values are materials, so `materialDic` is the honest name. `combinInstanceDic` has a typo, and `combineInstanceDic` fixes it and matches the CombineInstance type. I'm keeping both dictionaries rather than merging them into one keyed structure, because that would change the shape of the logic. The request is purely for readability. For the same reason I'm leaving the local `combinelist` and the name-keyed grouping alone. The comment already documents that materials sharing a name share one group, and changing that would be a behaviour change outside this scope.

Both names are locals inside Awake. Every use is in this method: the ContainsKey/Add pair, the append-or-create branch, the foreach over the material dictionary, and the lookup passed to CombineMeshes. All of these need updating together, or the file won't compile. Nothing outside the method can reference them, so no other file needs to change.

No new edge cases come in. Iteration order of the material dictionary, the key used to look up instances, and the Destroy-at-end-of-frame timing all stay as they were. If a test exists or is added, it should build a hierarchy with several materials, including two distinct materials that share a name. It should then check that the "Combine" child holds one object per distinct name, each with the merged vertex count and the first material encountered. The same assertions should pass before and after the rename.